The Endless scene's test names carry prefixes such as E1_ to E4_, and the header comment points to JOBS.md entries E1–E4. The Title, StageSelect and miscellaneous-part tests do the same with their own codes. Those codes only mean something next to a separate job list. They make the names harder to read and go stale whenever that list is renumbered or dropped. Each test name and each file header should describe its behaviour on its own terms, with no reference to outside job numbers.

The Endless test class names its facts after job codes: E1_FirstEntryWaitsBehindHelp_LaterEntryStartsAtOnce, the two E2_ tests about clean pulls and new tables, the two E3_ tests about time-up and a failed pull, and E4_PauseResumeScreenShotDebugRetryMenu. The header comment says the file covers "JOBS.md E1–E4". The descriptive part of each name already says what the test checks. The prefix only ties the test to an external numbering that a reader has to look up. It also fixes an order the tests don't otherwise need.

I'll drop the prefix from each method and keep the rest of the name exactly as it is. I'll also cut the JOBS.md reference from the header and leave its description of the scene's parts. I considered renaming the tests more thoroughly or grouping them into nested classes by job. That would make the change larger and muddy a simple cleanup, so I'm not doing it. The bodies, the [Fact] attributes and the helpers like Enter, EnterToGo and Run stay untouched, so behaviour can't change.

One edge case is duplicate names. Two E2_ tests and two E3_ tests become plain names, and I have to check that none of them collide inside the class. They don't, because their descriptive parts already differ. The same cleanup goes into the Title tests (T1–T8), the StageSelect tests (S1–S6) and the tests of the parts no scene joins (O1–O11), so the suite is consistent. Anything that filters tests by the old prefixed names, such as a CI filter or a script, probably still needs a look. The check is that the suite still discovers and runs the same number of facts under their new names, and that they pass as before.